When the selected hologram is playing and muted and I clear it from the scene, the play/pause and mute/unmute buttons keep showing the removed hologram's state. The one hologram left is paused and unmuted. After removal, the buttons should match the holograms that remain, so they do not show stale controls.

In HologramSceneManager, removing a hologram calls UpdateSceneState and then fires HOLOGRAM_REMOVED_FROM_SCENE. It does not recompute the playing and muted flags. Those flags only change in the update routines. Even there, when no marker is selected, the branch that scans _markers only ever sets _playing or _muted to true. It never resets them to false first, so a stale true from the cleared selection survives the scan. I need both fixes together. The removal path has to call UpdatePlaying and UpdateMuted after UpdateSceneState. Each no-selection branch has to start from false before OR-ing across the markers. Without the reset, calling the updates on removal would still leave the buttons wrong.

For the test, I spawn two Drummer actors and pause the first. I leave the second selected and playing, mute it, and clear it. Then I wait until one actor remains and assert that playButton is active and pauseButton is not. I also assert that muteButton is active and unMuteButton is not. That shows the flags now come from the remaining paused, unmuted marker.